The GSTR1 Excel export starts Excel by looking up a hard-coded class ID and casting the result, then releases the application, workbook and worksheet as if they are always COM objects. If any of these is not a COM wrapper, the cleanup throws after the file has been saved and the request fails. Excel should be created plainly through its interop type, and cleanup should never break the export.

Today this controller calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with Excel's class ID and casts the result to the interop Application. That is an indirect way of getting what the interop type's own constructor provides, and the cast only holds if the registered server matches. At the end it calls xlApp.Quit() and then Marshal.ReleaseComObject on xlWorkbook, xlWorksheet and xlApp after checking only for null. ReleaseComObject throws ArgumentException when its argument is not a COM object, so in any setup where the Application or the objects taken from it are not runtime callable wrappers, the export dies in cleanup, after the workbook has already been saved.

I will construct the application with new Microsoft.Office.Interop.Excel.Application() and add a Marshal.IsComObject check next to each null check, so a release happens only where it applies. The comment about Excel needing to be installed goes, though the interop constructor needs Excel installed just the same. Quit keeps its place before the releases. The other GSTR1 controller and the sales-register export use the same pattern and need the same edits. A test should pin down that cleanup does not throw when these objects are not COM objects, that it still releases real COM wrappers, and that a null workbook or worksheet is skipped.